Every time the mine view is opened or closed, another copy of the same "time_go" callback is attached to the camera's slide tween. After a few round trips, one finished slide runs that callback several times. Each slide, in either direction, should run it exactly once, however often the player goes back and forth.

Both camera-slide methods in mine_system do the same setup. They set from, to and a 1f duration on the NGUI camera's TweenPosition, add new EventDelegate(this, "time_go") straight onto its onFinished list, and then Play(true). List.Add never checks what is already there. Both methods also share one tween, so each open or close appends one more identical entry. When the tween finishes, it runs every entry, so time_go fires once per open or close so far. Whatever time_go restarts or toggles, probably the mine timer, then happens repeatedly.

I will use NGUI's static EventDelegate.Add(list, delegate) in both places. As I understand it, that helper skips a delegate equal to one already in the list. I prefer it to clearing onFinished before adding, because clearing would also drop any other listener attached to this tween, and there may be some. I also prefer it to a one-shot delegate, which would change when the callback is removed. With the duplicate check, one shared entry serves both directions. A test should open and close the mine view several times and check that each finished slide calls time_go exactly once.